The third wand's shared helper types carry numeric names, W18 and W18Later, which say nothing about what they belong to. Sibling kits for other wands are being renamed the same way. Give these helpers descriptive names tied to the third wand's theme so the codebase reads consistently and is easier to navigate.

The static class W18 holds the third wand's shared helpers: Refund, a lookup of an effect's owner by net id, line and sphere strikes, safe-spot search, small mesh and material helpers, and a delayed-step entry point. That entry point creates a "MOD_W18Later" GameObject with a W18Later component, which runs one action after a delay on the server and goes away with the round. The names are bare numbers. The sibling helpers for other wands (W15Fx, W20Kit, W18Fx) are being moved to names like LawKitFx and JinwooKit, so this file should follow and become FriezaKit and FriezaKitLater.

This is a pure rename with no change in behaviour. I keep the "MOD_W18Later" GameObject name, since something may match on the MOD_ prefix or the exact string. Every caller of W18.* (for example W18Burst's use of Part) and the W18Fx subclasses elsewhere has to be updated in the same pass, and the build should fail on any reference I miss. To test, I'd check that the project compiles and that a delayed step still runs once and is dropped on round reset.